In PoolManager.Put, the local variable is named PoolGo, the same as its type. That makes the method hard to read and easy to misread. Rename it to follow camelCase local naming, as part of a naming cleanup across the Unity scripts. Behaviour must stay exactly the same.

Put declares a local called PoolGo of type PoolGo. It scans FreeGoList for an entry whose go matches gameObj, creates and appends a new entry if none matches, and then sets name and go. Later in the method, "new PoolGo()" and "PoolGo.name" sit close together, so a reader has to work out which one is the type and which is the variable. I rename the local to poolGo, which matches the usual C# convention for locals. I considered a more descriptive name such as entry, but poolGo keeps the link to the type while removing the collision.

This is purely a rename, so the lookup, the append and the reparenting to trmPool must behave exactly as before. Every use inside the method has to be updated in one pass. In ResLoader, the vague flag b becomes bBundleLoading in the same cleanup. There is no new behaviour to test. A compile plus a quick check that putting the same object twice still reuses one list entry is enough.